On Mono, hovering over a font-mode label makes it flicker. The label's hover look gets reset to the idle black bordered look while the pointer is still over it. The hover look should stay until the pointer really leaves the label. The page-menu labels need the same fix.

Right now MouseLeave restores the idle look (FixedSingle border, black text) whenever the label's Tag differs from Project_Struct.FontColor.FontMode. On Mono, setting BorderStyle probably recreates the label's handle. That raises a leave event even though the pointer hasn't moved. So when MouseEnter changes the border, the spurious leave undoes it at once and the label flickers. I think filtering the event is better than reworking how the border is styled. In MouseLeave I'll also require that the pointer, mapped through PointToClient(Control.MousePosition), is outside the label's ClientRectangle. A genuine leave still restores the idle look. The current-mode label is still never touched.

One edge case: a pointer sitting exactly on the right or bottom edge counts as outside, because ClientRectangle.Contains excludes those edges. The MouseLeave handler for the menu labels, keyed on Project_Struct.Menu.Index, needs the same guard. A test should pin down two things. A synthetic leave with the pointer inside keeps the hover look. A leave with the pointer outside restores the idle look.